The XML monitor decides a file's type from the third node its reader reaches, not from the root element. A file with no XML declaration, or with a comment before the root, is therefore misread and treated as Oracle. The type should follow the root element's name, whatever precedes it.

Today the code calls Read three times on xmlTextReader, with MoveToElement between the calls, then switches on Name. That lands on the root only when exactly two nodes come before it, such as a declaration and one whitespace node. Without a declaration, the third node is something inside the root. A leading comment shifts it too. In those cases Name does not match a known root, and the existing comment admits the file falls through to Oracle. The cause is counting nodes instead of looking for the first element.

I could adjust the count or loop on Read until NodeType is Element. MoveToContent already does that: it skips the declaration, whitespace, comments and processing instructions and stops on the root, so one call replaces the whole sequence. A file that is empty or has no root probably needs a look, because Name would be empty and the switch's default would take it as before. Tests should cover a file with no declaration, a comment before the root, and the normal declaration-plus-newline case, and each should yield its real type.